In GetItemInfo, the SCCItemInfo result is held in a two-letter local named `ii`. That name says nothing about what it holds and makes the method harder to read next to the SharpSvn `info` variable. The local should get a descriptive name, and the method's behaviour must not change.

GetItemInfo builds an SCCItemInfo and sets LocalItem from the item path. It then calls svnClient.GetInfo on the item's URL. From the result it fills in ServerItem from FullPath, Committer from LastChangeAuthor with any leading "rd_" stripped, and CommitterTime from LastChangeTime. The bare catch returns the partly filled object, and so does the normal path. All of this goes through a local called `ii`, which sits awkwardly beside `info`, the SvnInfoEventArgs, so it is easy to mix up the two.

I'll rename `ii` to `itemInfo` at every use in the method: the declaration, the LocalItem assignment, the three assignments after the GetInfo call, and both return statements. I'll leave the logic alone, including the early return in the catch and the "rd_" trimming, because this is a readability change only. The local isn't visible outside the method, so no callers need to change. Existing behaviour, including the partial result when GetInfo throws, should stay exactly as it is, and any existing tests should still pass as they are.